The running match's data object in the scene knows nothing about the match itself. Scene code cannot look up the game's ID, the two players' accounts or the match's entities, such as lanes, gems and each player's piles, through it. It should expose these, with the viewing account treated as Player1, so card-match views can find what they need.

Right now HydraMatchData is a bare DataProvider whose only member is a static Find that goes through Finder.FindOrThrow. It holds no state. The card match now has a HydraEntities type that sorts playmat children into lanes, gems, the history tray and per-player slots. That type needs to reach the scene. Rather than add a separate provider, I'll make HydraMatchData derive from EntitiesProvider. Then it serves as the scene's entities source, and a new Entities property casts base.Entities to HydraEntities so callers get the typed slots. The static Find has to become `new` so it hides the base Find and still returns HydraMatchData.

Configure takes the SerializedGameState and the viewing AccountID. It stores GameID, and it picks the other player with Array.Find over PlayerAccounts. It then passes Initialize a HydraEntities built from the two accounts, yours first, and state.Entities. The ordering matters because HydraEntities treats the first account as Player1. One edge case is a state whose PlayerAccounts has no account other than yours. Array.Find then returns the default value for Player2, which I should check. A test should pin that Player1AccountID is the viewer and that Entities.Player1 lines up with it.